At the end of a move-100 game, each airport's best result is saved locally as the raw number of seconds the session took. Elsewhere in the game, move-100 scores follow a different convention: the stored score is 100000 minus the time in seconds, and the high-score display subtracts it from 100000 to get the time back. All eight airports (Boston, Los Angeles, Castlegar, Jamaica, New York, Rocky Mountain, Ontario, Vancouver) should save their move-100 best in that same form. Then a faster finish always counts as a higher score, and the saved value shows up as the correct time.

Today, when a move-100 game ends, GameManager checks the current result against PlayerPrefs.GetFloat for the airport's key (boston_m100, losangeles_m100, castlegar_m100, jamaica_m100, newyork_m100, rockymt_m100, ontario_m100, vancouver_m100). If the check passes, it writes Stats.sessionTimeElapsed straight into that key. The high-score code now treats move100 as the mode whose score is 100000 minus seconds. It recovers the time with temp4 * -1 + 100000 and formats it, for example 99875 shown as "2:05". A raw elapsed time saved here doesn't fit that scheme: decoded the same way, 125 seconds would read as 99875 seconds. It also turns "best" upside down, because a smaller raw time is better while a larger encoded score is better.

The fix is to write 100000 - Stats.sessionTimeElapsed in every one of the eight branches, so the local value uses the same encoding the leaderboard uses. I could instead keep raw seconds locally and convert only when submitting or displaying. But that would leave two representations of one score and force every reader to know which one it has. A single higher-is-better number also matches the other modes, which is probably what the comparison was written for. I still need to check the condition just before each write, which isn't fully visible in these branches, and make sure it compares the encoded value against the stored one, not the raw time.

Edge cases: an unset key reads as 0 by default, so under higher-is-better the first completed run is always recorded. Old raw values already on a device are small numbers, so the first new encoded result will replace them. Any other code that reads the *_m100 keys, such as menus or leaderboard submission, still needs a look to make sure it decodes with 100000 minus the stored value. A test should confirm that a 125-second finish stores 99875, that a slower later run doesn't overwrite it, and that the display shows 2:05.